The query string that fetches the firm's TIN in the report code sits in a variable called `qwe`, a name that says nothing about what it holds. The variable should have a name that describes the query, so readers can follow the code without tracing it back. Behaviour must not change.

Right now the report code builds "select TIN_No from AUTO_Firm where Company_Name=@Firm" into a local named `qwe`, hands it to a SqlDataAdapter on `mcon`, and binds the firm name through the @Firm parameter. The name `qwe` reads like keyboard filler and tells a reader nothing. The same kind of cleanup is going into other files: `qw` becomes `querygroup`, and `pattan` becomes `pattern`. So I am only renaming the variable, to `sqlfirmtin`. I am not adding a helper or a constant, because the string is used once and right away. I keep the query text, the parameter binding and the connection exactly as they are.

The name is local, so the only other use is the adapter constructor on the next line. The comments about falling back to an empty TIN and about parameter handling stay true. No test can detect a rename. Building the project, plus one B2CS/HSN report run still showing the firm's GSTIN, is enough.